The catering customer web page no longer builds, which blocks the mobile core project as a whole. It should compile again and keep working as before: open the catering index page with the user's id and token, and let its view model run script and reload the web view.

Right now the page calls _viewmodel.InitSource with the url plus autoHideLoading: true and navigateLoadEnabled: true. The view model's InitSource probably no longer accepts those named parameters, so the call does not compile. The sibling subsidiary pages make the same call and need the same fix, so I am dropping the two arguments everywhere and calling InitSource(url). Before I do, I need to check what InitSource now does by default about hiding the loading indicator and handling navigation loads. If those defaults differ from true, the page's behaviour would quietly change, and I would need to restore it in the view model rather than here.

The WebContentView property is typed as Common.WebContentView. From inside the Customer.Fb namespace, the bare name Common probably resolves to some other Common namespace closer in scope, not to the views one. Qualifying it as Views.Common.WebContentView makes the reference unambiguous, and the subsidiary pages get the same change. The EvaluateJavaScriptDelegate and ReloadWebView wiring does not change. A test should confirm the project builds, the url still carries the options, and script evaluation and reload still reach the web view.